The serialization binder's BindToType method is hard to read. Its locals have vague names like tTemp, strTemp, astrTemp, strName and dliUtils, and it assigns values it never needs. Clean the method up so the intent is clear to maintainers. Type resolution, including the remapping of libAzure names, must behave exactly as it does now.

BindToType remaps a libAzure assembly name to the executing assembly's full name. If the type name contains libAzure, it splits the name on commas, keeps the first part, and appends the full name of the assembly that holds CSUtils plus a closing "]]". It then resolves the result with Type.GetType. The logic is fine, but the locals obscure it. tTemp starts as null and is only a pass-through for the return value, and strName starts as string.Empty only to be overwritten. dliUtils is an unclear name for an Assembly.

I want a pure readability pass. I'll rename strTemp to strAssembly, astrTemp to astrParts and dliUtils to asmUtils. I'll drop tTemp and strName, assign the formatted string straight to typeName, and return the Type.GetType result directly. I am not changing the split, the format strings or the conditions, so a type name without brackets still gets "]]" appended just as before. A test should confirm that libAzure and non-libAzure assembly/type names resolve to the same types as before.